In the purchase listings (goods receipts and purchase orders, including their bag, information-centre and selection variants), the "Clave analítica" column's related-value filter is wired to the predefined-header templates table instead of the analytic keys table. Filtering by analytic key therefore offers templates rather than keys, and a receipt's actual key cannot be found by its code. The column should look up analytic keys so that users can pick and filter by the real key code and description.

In this listing, the ClaveAnalitica column is a VALORRELACIONADO entry whose INTERNO_Filtro_Relacionadas_Modelo joins idClaveAnalitica against CTA_PredefinidosCabeceras on id, showing codigo and descripcion and excluding rows by fechaBorrado. The comment above it even states that it uses the same table as the three predefined-header columns. That is a copy-paste slip. The foreign key holds an analytic key id, so the lookup resolves it against the wrong table. The filter lists templates, and any match happens by coincidence of ids.

The fix is to point the relation at CTA_ClavesAnaliticas and correct the comment. I keep the id, codigo, descripcion and fechaBorrado column names, on the assumption that the keys table follows the same convention. That assumption still needs checking against the schema. The same wrong table appears in the other receipt and order listings: the Bolsa, CentroInformacion and selection variants. Each builds its own filter model, so every one of them needs the same correction or the listings would disagree. The keys table carries idEmpresa. Whether this lookup should also be scoped by company, as Ejercicio is, is worth considering but stays out of scope here.

A test should insert a key in CTA_ClavesAnaliticas with a distinctive code and a receipt that references it. It then iterates over all the affected listing classes, reads LISTADO_COLUMNAS()["ClaveAnalitica"].Filtro_Relacionadas, and checks that resolving through that relation returns the key's code. That check would fail while the filter still named the templates table.